Some local variable and parameter names in the daily SQLite archive reader and the journal's bar lookup mislead the reader. Day-range bounds are named `sticky` and `releaseBoundary`, and a flag is named for "taker session" when it really means "keep context rows". Rename these so the code reads as what it does, with no behaviour change.

In the day read, the caller's `fromUtc` and `toUtc` only ever narrow the day window. The start is taken as the later of the requested start and `dayStart`, and the end as the earlier of the requested end and `dayEnd`. The pattern variables `sticky` and `releaseBoundary` suggest meanings that have nothing to do with that, so I'm calling them `requestedFrom` and `requestedTo`. The comparisons stay exactly as they are: strictly greater than `dayStart`, strictly less than `dayEnd`, and `end < start` still yields nothing. In the file loop, `var sequence = fileIndex++` binds a local that isn't used anywhere else in this loop, so I'll keep the increment and drop the binding. I'll still check that `fileIndex` is read later.

Alongside this, the per-file reader's `takerSession` flag only controls whether context rows are kept. Renaming the flag and the method to say that (`includeContext`, `ReadRecordingFileAsync`) makes it usable for non-taker callers too. The journal loop also reuses `e`, and names the event `bar` next to its bar `b`, which is confusing, so I'm giving those clearer names. Since none of this changes behaviour, the existing tests should pass unchanged. A bounds test that covers a `fromUtc` before the day and a `toUtc` after it is still worth having.